RemoteClassLib now exposes InspectionEditCommands and InspectionUpdateCommands as types rather than namespaces, so files that import them the old way no longer compile. They must build against the new shape and keep using the same command types. Imports of unrelated libraries should go, to cut needless coupling.

Today this file imports RemoteClassLib.InspectionEditCommands and RemoteClassLib.InspectionUpdateCommands as namespaces. Both are now types in RemoteClassLib, probably classes that hold the command types as nested members, so a plain namespace import no longer resolves. I don't want to qualify every use in the body, so I'll import both containers statically. That brings their nested types and static members into scope under the same short names. The EdgeTechnique alias stays as it is, since RemoteClassLib.InspectionUpdateCommands.EdgeTechnique is written the same way for a nested type. It probably still settles an ambiguity with another EdgeTechnique.

While I'm here, I'll drop the imports this file doesn't use: ContainerWindow, ISpecSharedMemory, PressMachineLib, SystemConfigLib, UI and UICommonCode. The sibling files that import these containers need the same edit, along with their own stale usings. A static import can bring in names that clash with others in scope, so the real check is a clean build. Serialization that stores type names also still needs a look.